The forge room's core types still carry an unclear "GPT6" prefix: GPT6ForgeRoom, GPT6Sword, GPT6ForgeAudio and GPT6WeaponRackSlot. Every other type in the codebase follows the plain Forge naming. These names should be brought in line across the project so they read consistently and are easier to find.

ForgeRewardPresentation keeps a reference to the room. Initialize takes a GPT6ForgeRoom, subscribes Strike to its StrikeResolved event, and passes the same room to a ForgeRelicProcHUD it adds to its own GameObject. Renaming the room type to ForgeRoom breaks that field and that parameter. Nothing else in this class should change, because the behaviour stays the same: the subscription, the HUD creation and the flash and shake state are untouched. A plain rename is better than keeping an alias or a subclass under the old name. An alias would keep the odd prefix in circulation and split call sites between two names.

The rename has to land across the whole project at once. The HUD, the fever, wallet, telemetry, localization and menu components all type their room as GPT6ForgeRoom today. Sword, audio and rack slot references need the same sweep. Scene and prefab references probably need a look too. If they bind to the script file's GUID, renaming the file and keeping its .meta avoids missing-script errors. The main check is that the project compiles and a strike still fires the reward presentation.